The rounding constants were reworked, and the old no-rounding option that this report uses for the internal material cost conversion is gone. The report should use the matching option from the current set, as the other Berichte reports do, so it still builds and its internal amounts stay consistent.

Right now the material detail converts lBetrag from lMaterial.TMasterCurrency into lMaterial.TInvoice with a Rundungsart built from Rundungsart.Konstanten.KeineRundung. It then writes the value into mTextBoxIntern and adds it to mBetragIntern. The Konstanten set has changed. Sibling reports move their KeineRundung conversions to OhneRechnungstotal0_01, and the static mRundungsart that was documented as no rounding does too, so that is the replacement. I do not pick one of the Mathematisch values, because those are what the Standard, commercial and Rappen options map to, not the no-rounding option.

From its name, OhneRechnungstotal0_01 probably rounds to 0.01. If so, the internal column and mBetragIntern hold hundredth-rounded values rather than full-precision ones, and the subtotal becomes a sum of rounded rows. The comment above the call still says "no rounding" and needs a look. A test should pin a conversion with more than two decimals and check both the displayed value and the accumulated mBetragIntern.